In the girl manager, some local names carry no meaning. `item` is the loop variable over girl IDs, and `random` holds an index into the list of type-1 gift IDs. Readers have to work out what each one holds. I want names that say it directly, with behaviour left exactly as it is. This is part of a wider naming cleanup across the scripts.

The initialisation loop walks the ID list from `ReadXml.GetIDList("girl")` and adds each ID to `GirlsDictionary` with popularity 0. The loop variable is called `item`, which tells the reader nothing. Further down, a local named `random` stores the result of `UnityEngine.Random.Range` over the count of `girl_gift` entries of type 1. It is then used to index that same list. Besides being vague, `random` reads easily as `System.Random` or as the `Random` class. I'll rename these to `girlId` and `randomIndex`. The same kind of rename is going into the activity, mail and facereward manager scripts, so the naming stays consistent.

Both names are local, so nothing outside their methods refers to them. Nothing else in the file needs to change. The duplicated `GetIDList` call and the unguarded indexing stay as they are, so the edge cases don't change either. A test should check that every girl ID still starts at 0 and that the added gift ID comes from the type-1 list.